When a patient confirms a doctor booking, the booking details page opens without knowing which doctor was picked, because no doctor reaches it. The details page should receive the chosen doctor, so it can show and book the appointment with the right one.

Today the booking command in this view model builds a date string from Select_nam, Select_thang and Ngay_kham. It formats the time with Thoi_Gian.ToShortTimeString(). Then it pushes a DetailBookDoctorView with null as the doctor and 5 as the package id. DetailBookDoctorView takes a ListDoctorViewModel.List_Bac_Si and hands it straight to DetailBookDoctorViewModel. That view model therefore gets null and has no doctor to show or book against. BookDoctorView is already built with the chosen doctor and gives it to BookDoctorViewModel. So the fix is to pass that stored doctor, which I take to be the `data` in scope here, instead of null. I don't need to look it up again or add a new parameter.

I leave the date format and the hard-coded package id 5 as they are. I still need to check that DetailBookDoctorViewModel handles a real doctor and not only a null one, and that `data` is set on every path that opens BookDoctorView. A test should pin down that the pushed detail page's view model holds the same doctor instance the booking page was opened with.